Saving a reservation on this form fails in two ways. When the guest's state box, on either the new-guest or company-guest tab, doesn't resolve to a row, an exception is thrown instead of the state being saved as blank. The departure value is also rebuilt from text, joining the formatted date with the hours box, and that can fail to parse or give a wrong date depending on the hours text and regional settings. The reservation should save with an empty state when none is chosen, and the departure should be the date the user picked.

The save routine in Frm_Reservation fills GState from the state lookup box. For the new-guest tab it calls TBNumberNGState.RefreshDRV() and then uses IIf(IsNothing(TBNumberNGState.DRV), "", Givenothing(TBNumberNGState.DRV.Item("name"), "")).ToString. The company-guest tab does the same with TBNumberCGState. IIf is an ordinary function, so both branches are evaluated before the test is applied. When DRV is Nothing, DRV.Item("name") still runs and throws. The guard does nothing in exactly the case it was written for.

The fix is to use the If operator, which short-circuits and only evaluates the branch it picks. I also move .ToString inside the false branch so both branches are already strings and the result types line up. Wrapping the whole expression in CStr would not work, since it leaves the eager evaluation in place, so it doesn't help. Givenothing still handles a DBNull name on a row that exists. With the change, a missing row gives "" and a present row gives its name as text.

For @departure, the code currently builds a string from FormatDate(DateTimePicker2.Value, "dd MMM yyyy ") plus ComboBoxHours.Text and passes it to CDate. That round trip depends on the current culture reading a month abbreviation. It also depends on the hours combo holding something parseable, and the user can type anything into it. I'll pass DateTimePicker2.Value directly, which is already a Date, so nothing is parsed. The trade-off is that the time comes from the picker and not from ComboBoxHours. I still need to check how DateTimePicker2 is set up and whether anything else keeps its time in step with the hours box. If it doesn't, the stored checkout time changes, and that needs a separate look rather than being assumed correct. @arrival already passes DateTimePicker1.Value the same way, so the two parameters now match.

In the load routine, LSTWords and SHLSTBOX are set on TBNumberNGState, TBNumberCGState and PBList1 just before a With block on the same control. I'll move those assignments inside the With blocks, which is how Frm_ReserveEdit and Frm_QCheckUNew configure their lookup boxes. The order is still LSTWords, then SHLSTBOX, then CNSTR, SQL, the members and GetData, so behaviour should not change. The other IIf on ComboBoxHours.Text has both branches free of side effects, so I'm leaving it alone.

There are some edge cases. RefreshDRV may leave DRV holding a row whose name is DBNull, and Givenothing covers that. The non-state guest fields are plain .Text reads and are not affected. The regular-guest tab (index 1) takes a different path, and I'm not touching it here.

A test should save a new-guest reservation with the state box empty or unmatched and check that no exception is raised and the stored state is blank. It should do the same on the company-guest tab. A second test should check that the saved departure equals DateTimePicker2.Value exactly, including under a non-English culture where "MMM" formatting would previously have made parsing unreliable.